On SharePoint Online, the handler still throws NotSupportedException("TODO") for GetActivatedFeatures, GetAllListContentTypes, GetListViews, GetListsLite, GetSiteGroups and IsListExist. Any feature that needs a site's activated features, a list's content types or views, a light list of lists, the site's groups, or a list-exists check fails outright against Online. These should return real data, matching what the other handlers give. The file also needs to build against the shared types used elsewhere, such as the PropertyTitle key names and the principal type that the user info reports.

Six overrides at the end of the handler are stubs that throw NotSupportedException("TODO"). Every caller that reaches them on Online gets an exception, not data. Near the top of the file, GetWebBasicDetail builds its dictionary with PropertyTitle.Url and PropertyTitle.Id. The code that reads this dictionary now looks up PropertyTitle.ID, so both sides need the same names, URL and ID. The user-info mapping casts PrincipalType to the CSOM Microsoft.SharePoint.Client.Utilities.PrincipalType. The field expects RSSPPrincipalType, so that cast changes to match.

All six methods follow the pattern already in this file. Each opens a context with Admin.GetAuthenticatedClientContext, loads what it needs, and runs ExecuteQueryWithIncrementalRetry. I use CSOM here and not the older web services helpers that the user code still calls. It keeps one auth path and the same retry behaviour as GetWebBasicDetail.

GetActivatedFeatures has to cover web-scoped and site-scoped features. I load both collections in one round trip, join their DefinitionIds and remove duplicates. GetAllListContentTypes loads the list's ContentTypes and RootFolder. The RootFolder is needed because the New-menu order comes from the folder. I hand both to SPSContentTypeUtils so the data shape matches the other handlers. I still need to check that CreateSPContentTypeDatasFromSPContentTypes and GetContentTypeOrder accept a CSOM context and objects. GetListViews skips personal views and maps each public view onto SPHandlerView, casting Scope through int. ViewFields and the other properties I read may not all come with a plain Load of the Views collection. That should be checked against a live tenant.

GetListsLite is meant to be cheap. It reads no properties, views or permissions, because GetList reads those. Hidden lists are skipped unless showHiddenLists is set. Each list's URL is the site's scheme and host plus RootFolder.ServerRelativeUrl. As with views, I need to confirm RootFolder is loaded along with the lists collection. With an itemUrl, a list is kept only if the item URL equals the list URL or starts with the list URL plus a slash, ignoring case. The slash stops a list named "Docs" from matching an item under "Docs2". Base template 109 becomes ImageLibrary, DocumentLibrary-type lists become DocumentLibrary, and everything else becomes a plain SPList.

GetSiteGroups with isPartial builds an SPGroup from the title, the description and an invariant-culture id. Otherwise it calls the existing GetGroupInfo for each group, so full groups look exactly as they do elsewhere. That costs one round trip per group, and I accept that to avoid a second mapping. IsListExist could call GetByTitle and catch the failure. I use a title comparison that ignores case over the loaded lists instead, so the answer does not depend on an exception. I also add a private GetRoleAssignments helper. It loads HasUniqueRoleAssignments and the RoleAssignments collection in one call and returns the flag through an out parameter.

Tests should check these points:
- The inherited-feature case returns web and site feature ids with no duplicates.
- Personal views are excluded.
- Hidden lists are omitted by default.
- The itemUrl filter rejects a sibling list whose name only shares a prefix, and accepts the list URL itself.
- Template 109 yields ImageLibrary.
- IsListExist ignores title case.
- GetSiteGroups returns the id as an invariant-culture string in partial mode.
- GetWebBasicDetail keys use the new names, so the reader finds ID.